The management-name form (Form管理名) builds every insert, rename, duplicate check, linked-name count and delete by pasting values into the SQL text. Names go through hand escaping, and IDs and display order are converted with string functions. I want a name such as "Tom's DVD" to behave exactly like any other name. It should be stored as typed, reported as already registered when entered again, renamed to "Tom's CD", counted and deleted. A name's punctuation should never change what a statement does.

Today each case in the form's update routine concatenates its values into the statement text. The "追加" case passes a tail of the form ",'" + FixForSQL(Namae) + "'," + Label3.Text + ") " to DbCmmInSQL. "修正" builds an Update with the escaped name and CStr(KanriID). "削除" builds a COUNT against T1識別名 and then a Delete, both with CStr(KanriID). Tourokuzumi builds its COUNT on M管理名 with the escaped name. So whether a name round-trips depends on FixForSQL covering every character correctly, and the display order value is spliced in raw from a label.

The cleaner fix is to let OleDb carry the values. The shared helpers RcSu, DbCmmSQL and DbCmmInSQL each get a trailing ParamArray of values. A small private routine appends them to the command in order, using AddWithValue("?", v). Because the new argument is a ParamArray, every existing caller that passes only SQL keeps working without edits. In this form the statements use "?" placeholders, and Namae, KanriID and CInt(Label3.Text) are passed as values. Sending CInt(Label3.Text) gives the provider a number rather than text. That probably holds as long as the form keeps Label3 numeric, which still needs a look.

OleDb placeholders are positional, so the value order must match the "?" order in each statement. The Update passes the name first and the ID second. DbCmmInSQL is the subtle one. It runs a MAX select and then the insert, and the values must go only to the insert command, not the select. The new ID is still concatenated ahead of StrSQL3, so the insert's tail ",?,?) " lines up with Namae and then the order value. I'll update the other forms that call these helpers with built-up text in the same way. The duplicate-search form builds an Update on 重複無視 and an IN list from Mikeisan; there I generate one "?" per element and pass the list as objects.

The tests should use a name containing an apostrophe throughout. Adding "Tom's DVD" should succeed, and entering it again should report "登録済". Its 表示順 should read back as 2 when queried with the doubled-quote literal. Renaming it to "Tom's CD" should succeed. Deletion should be refused while a 識別名 is linked, and the list should still read "写真,Tom's DVD" afterwards. The duplicate-search setup should insert and register under that same name through a parameter.